The XML doc comments on BazaERP, the abstract base of the ERP databases, are written in Polish. Other contributors cannot read them. They should be in English, keep the same meaning, and match the wording used in the related ERP manager and database classes.

BazaERP carries two Polish doc comments. The class summary says it holds the SQL connection and the data managers, which each program's database creates. It also says the managers read BazaSQL on every query, so they keep working after the database is connected later. The comment on BazaSQL says the property starts as an empty MSSQL with no database until PolaczZBazaSubiekta puts the connected one in. Both statements are still true: BazaSQL is initialised with new MSSQL() and has a protected setter. Only the language needs to change, not the code.

I am translating these comments in step with IBazaERP, MgrERP, BazaSubiektaNX and the other manager bases. That keeps the shared vocabulary consistent ("Base of …", "read BazaSQL on every query", "connected"). I am writing full sentences instead of the old clipped semicolon style. The one point I must keep is that the managers are created before connecting yet still see the later connection. Nothing changes at runtime, so there is nothing to test beyond a successful build.